The request-builder helpers in the account merge screen are needlessly wordy. GetEvvanixIdRequest, MergeMigrationRequest and MergeRequest each build an object, put it in a local variable, and then return that variable on a separate line. Simplify these helpers so they read more directly. The fields and values each request carries must not change, because the merge and migration calls depend on them.

Each of the three private builders follows the same pattern. It creates a request with an object initializer, stores it in a local (getEvvanixIdRequest or mergeRequest), and returns it afterwards. The local adds nothing. It is never read or modified between creation and return, so it only takes up lines and makes the reader check that nothing happens in between. The simplest fix is to return the initializer expression directly. I considered expression-bodied members as a more compact option. I prefer to keep the block bodies because that change is smaller and matches the style used in the rest of the file.

Behaviour must stay identical. GetEvvanixIdRequest still takes username from DataManager.MigrationAccountBody.email and keeps personalIdCountry empty. MergeMigrationRequest still takes its token from DataManager.MigrationToken and the legacy fields from the Account passed in. Both merge builders keep the channel "EVVANIX_GOI_APP_BRA". The helpers keep their names and signatures, so callers need no changes. Since this is purely a refactor, a useful test builds each request from a known Account and asserts that every property matches the values that went in.